The menu registrar, which builds the main menu strip from commands registered under command names, has no tests of its own. Its behaviour is easy to break without anyone noticing: how top-level menus are ordered, where separators go, shortcut keys, turning an item into a sub-menu when a second command shares its name, and collapsing it again when one is removed. The same goes for replacing a command with one that starts hidden and later becomes visible. I want tests that pin this down, so that future changes to the menu code cannot quietly break the main menu.

This test file already covers the selector and its presenters registering with a registry. It does not cover the class that turns command registrations into a real MenuStrip. That class and its attach and key-handling methods have unclear, unreadable names. The behaviour matters anyway. It takes a CommandName, a command and a Keys value. It groups items under top-level menus such as FileMenu, HelpMenu and ToolsMenu. It also answers shortcut keys. I want to build it in tests the same way it is built in the application: a new instance with a fresh DesktopCommands.CommandRegistry, then attached to a MenuStrip. I will put that setup in a small local helper so each test stays short. A second helper will find a top-level item by the CommandName in its Tag.

The first test registers FileOpen with Ctrl+O, then FileExit and HelpAbout. It should pin down four things. Top-level items come out in command-name order, File before Help. A separator sits above FileExit. Each leaf item carries its command in Tag. The shortcut ends up on the ToolStripMenuItem.

Then I register a second command under FileOpen. The item at that spot should become a sub-menu whose Tag is the CommandName, and its children should be the two commands in registration order. Unregistering the original command should fold the sub-menu back into one plain item for the command that is left.

The shortcut needs care at this point. The command that remains was registered with Keys.None. So after the fold, Ctrl+O should no longer be handled, and the key-processing method should return false. That check shows the shortcut goes away with its command and is not copied onto the command that survives.

Finally, unregistering by name, FileExit, should remove both the item and its separator. I do not want a separator left hanging in the File menu. Unregistering by command and by name are both public entry points, so the test uses both.

The second test covers Replace together with visibility. I need a command whose IsVisible can flip at run time and raise a change event. The simplest way is a small subclass of TestCommand that overrides IsVisible and calls OnIsVisibleChanged. Whether TestCommand exposes these as overridable and protected still needs a look. I could instead put visibility on TestCommand itself, but a dedicated subclass keeps the existing tests as they are.

The test first registers a command under ToolsMipDetectors. It then replaces it with a hidden command. The old item must be gone, and the hidden one must not show. Once visibility flips to true, the new item must appear in the Tools menu.

Replacing back with the original should leave exactly one leaf item carrying that command. I can find that item by checking that its Tag is of the menu-item command type, since other Tags hold CommandName values. Then PerformClick on the only item should run the command once, and TestCommand's Runs counter shows that. The click checks that the rebuilt item is still wired to the command and is not just a label with the right Tag.

These are tests only. I expect no production code to change. If one of these checks fails, that points to a real fault in the registrar and not in the test.